The Dali UI controls still take their image size from JaldeMex.Omega.Core.Controls. The power device icon should be loaded with the image-size enum from JaldeMex.Omega.Common.Toolkit instead. Unused Core and Settings imports should go, so the Dali UI stops depending on those namespaces.

Today the power device image property returns null when there is no power device. Otherwise it calls productImageHelper.LoadImage with the fully qualified JaldeMex.Omega.Core.Controls.ImageSize.Regular. The file also imports Core.Controls, UI.Dali.ViewModels and Welsaria.Omega.Core.Settings. I want the Dali controls to rely only on the Toolkit, which this file already imports. The Toolkit enum has no Regular member, so I add Regular = medium, which keeps the existing name at call sites. I don't switch to Medium, because I haven't confirmed that Core's Regular maps to medium, and that needs checking. I also need to check that LoadImage's parameter type is the Toolkit enum, or the call won't compile.

Once the reference is unqualified, I drop the Core.Controls import here and in the sibling control file. Leaving it would make ImageSize ambiguous if both namespaces define it. The ViewModels and Settings imports look unused, but the build should confirm that. A test should pin that a present power device gets its large icon at the medium size, and that a missing one still yields null.